The data-layer queries decide which test points and locations count as deleted, active or inactive by comparing Status against bare numbers like 1, 2 and 3. Nothing in the query says what those numbers mean, so one query can easily disagree with another about what "deleted" is. Please make these status checks say what they mean, reading the same way across the data access code, without changing which rows any query returns.

In this file, three queries filter on raw status numbers. The duplicate-copy lookup by TestPointGroupId and LocationId, and the plan-mapping query by TestPointName and version, both exclude TestPointMaster rows with Status 3. The child-location check that fills isLowestLocation looks only at LocationMaster rows with Status 1. The same numbers are repeated in the sibling data files. There, 3 marks deleted copies, 2 is the value UpdateStatusOfInactiveTestPoints sets, and 1 marks active test points, locations and test plans. Nothing ties those meanings together, which is the real problem. I'll swap each literal for the matching member of Common.TestPointStatus or Common.LocationStatus, cast to int. The cast keeps every comparison numerically identical, and EF should still translate it to SQL as a constant. I keep each existing operator as it is: != Deleted stays a not-equal check and does not become == Active. That way rows in Removed, Declined or Inactive states keep being included exactly as before.

This is deliberately a pure rename. I won't touch the ToList().FirstOrDefault() pattern or the odd isLowestLocation name, even though the comments flag both. The other data files need the same swap, including TestPlanStatus for the plan query, and I still need to confirm that each enum member's value matches the literal it replaces, especially Deleted = 3 and Inactive = 2. A test should pin that mapping and check that the duplicate-copy lookup still ignores a status-3 row but returns a status-2 one.